In the employee HR screens, deleting a contract or an attached file that fails ends up rolling back the transaction a second time, after it has already been closed. This extra rollback should go away so a failed delete only shows the error message and returns cleanly.

In both delete paths, the contract row and the file row, the code calls itemDelete.BeginTransaction() and then itemDelete.Delete(). If Delete returns false, the caller calls itemDelete.RollBackTransaction(), shows "Xóa thông tin thất bại" and returns false. I understand Delete to roll back and close the transaction in its own catch before it returns false. That makes the caller's rollback a second one on a transaction that no longer exists. Depending on how RollBackTransaction handles that, it could throw or hide the real error. I still need to read Delete's catch to confirm it always does this.

I'm removing the rollback from the caller, not from Delete, because Delete owns the failure cleanup and probably has other callers that depend on it. I'm also rewording the comments at both sites so they say the cleanup happens inside Delete. The success path stays as it is. A test should force Delete to fail and check that rollback runs only once and that the error message still appears.